When several imported classes are checked against their recorded hash and size, every import after the first is compared against leftover values from an earlier entry instead of its own. Each import should be judged by its own stored hash and size, so change detection is reliable.

Inside the loop over imports, I compute X_Hash and X_Size from the parsed source. I then split the configuration entry for the import's whole name into X_Test_results and compare indices 0 and 1. The split before the loop clears X_Test_results first, but this one does not. Since M_Split probably appends, indices 0 and 1 keep holding whatever was split earlier. The fields of the current import end up further along the list and are never read. The mismatch branch then fires, or stays quiet, for the wrong reason.

I could index from the end of the list or split into a fresh list per iteration. Clearing right before the split follows the pattern already used before the loop and keeps both reads at 0 and 1. A configuration entry that is missing or has only one field may still be out of range after the split, and that case still needs a look. A test should have two or more imports with stored values and change only a later one. It should check that exactly that import is flagged.